An action thread cannot be created already bound to a commander, an action collection owner and a trigger context. Callers such as an ability's cast action need to start a thread for a caster with its context set from the start, rather than assembling it field by field afterwards.

Today ActionThread keeps mExecutingCommander, mActionCollectionOwner and mActionTriggerContext as private fields and exposes them through properties like ExecutingCommander. There is no constructor that fills them in. The activated ability state is moving to run its cast action on a thread of its own, for the caster or the ability's target, with an AbilityActionTriggerContext it owns. That caller needs a thread whose three fields are set when it is created. I am adding a constructor that takes those three values. I am also adding an explicit parameterless one, because declaring any constructor removes the implicit default one, and existing code that creates threads without arguments, or pools them, probably still relies on it.

Both constructors follow the file's NoInlining convention. The new one only assigns the fields; it does not validate them. So a default entity or a null context still passes through, as it would through field assignment. A test should check that the values given to the constructor come back from the properties, and that the parameterless constructor still builds a thread. I still need to look at who creates ActionThread today, so their construction either stays as it is or moves to the new constructor.